The livestock pen code still refers to ship kinds that are no longer in the ship catalog, so it does not build against the reworked catalog. The three pen ships are now the Knarr, Big Busse and Small Byrding. Each should keep the pen size meant for it: the small ship gets the narrow, short pen and the big ship the tall one. The pen-provider lookup must also match the current capability API.

Right now `KeelPen` sizes its pen from `type.Ship`. `KeelShip.Faering` gets width 2.0 and length 3.0, everything else gets 2.4 and 6.4, and `KeelShip.BonnBrick` gets height 1.8 instead of 1.3. The `KeelShip` enum no longer has those members, and the catalog now marks Knarr, BigBusse and SmallByrding as the pen ships. So SmallByrding takes the Faering role and BigBusse takes the BonnBrick role, while the Knarr keeps the default 2.4 × 6.4 × 1.3 pen. I thought about deriving the sizes from `ShipType.Width` and `Length`. Those are hull scale factors around 1, not pen dimensions in metres, so I keep the explicit per-ship constants and only rename the cases. That leaves the pen geometry unchanged.

The second fix is in the provider lookup. `capabilities.TryResolve("cyribex.livestock.pens", new Version(1, 0), …)` passes `resolved` by `ref`, and the resolver probably declares that parameter `out` now. Since `resolved` starts as null, switching to `out` changes nothing at runtime. A test should pin down that SmallByrding gets the 2.0 × 3.0 pen, BigBusse the 1.8 height, and Knarr the defaults. The catalog tests already check which ships have pens.